Account endpoints do not check who the caller is. Any signed-in user can rename someone else's profile through update_User_profile or set their password through update_password. A sub-admin can raise their own privileges or create new sub-admins. An account that an admin has deactivated still gets a token when it signs in through its OAuth provider. Only the owner, or an admin, should change a profile or password. Granting privileges and adding sub-admins should be for admins only. A deactivated account should be turned away at the OAuth callback with a clear error.

Right now the profile and password endpoints take a user id from the route and act on it. They care only that the caller is signed in, not who the caller is. The sub-admin controller's update_sub_admin_privileges and add_sub_admin accept a sub-admin as easily as an admin. The OAuth callback finds or matches the user by email and issues a token, and as far as I can tell it never looks at whether the account is active. The cause is the same in each case: the rule about who may act on whom was never stated. The endpoints trust the id they are given, or the role check is too loose.

For profile and password, I compare the caller's id from the token with the route id and let admins through. Everyone else gets 403. I could filter by the caller's id inside the service and return 404, but that hides the reason. The tests elsewhere in this round use 403 for orders, payments and customizations, so 403 keeps the API consistent. For the sub-admin endpoints I narrow the authorization to the admin role. Sub-admins still need to list sub-admins, so get_sub_admins keeps its current access. The existing test reads that list with the sub-admin client right after the new checks, and that covers it.

The ordering matters for one edge case. The existing test patches update_User_profile/987654321 with the sub-admin's own client and expects 404. With the ownership check in place, a sub-admin hitting an id that isn't theirs is refused before the lookup, so that would become 403. I move that assertion to an admin client, which passes the ownership check and still reaches the not-found path. For the password endpoint, the stranger sends the correct old password on purpose. The 403 then has to come from ownership and not from a failed password match. Afterwards the owner's wrong-password attempt must still give NotAcceptable, so the owner's path stays unchanged.

For OAuth, I add a check for deactivated accounts in the shared callback flow, probably in the base OAuth service, after the user is resolved. It redirects to the error page with "Account is deactivated." Putting it there covers every provider, not just Google. The test deactivates the Google-registered user through the customers toggle-active endpoint. It looks up the id through UserService.FindByEmailAsync in a scope, then reads the error from the redirect's query string. The earlier assertions in that test leave the account active, so they still stand.

Other files change in the same round. Orders, payments and customizations get owner-or-admin rules. The upload and fal proxy accept only configured hosts. Facebook profile failures return an error instead of throwing, get-step-by-id becomes a GET, and order totals now apply a discount set on its own. Those need their own care. For this file, I need a second ordinary user, and SalesData.UserAsync already provides one with a password I can sign in with.

The tests should pin down these points. A stranger gets 403 on another user's profile, and the name is unchanged when the owner reads current_user afterwards. A stranger gets 403 on another user's password change even with the correct old password. A sub-admin gets 403 both when granting all privileges and when adding a sub-admin, while listing still works. A deactivated account's provider callback ends with the deactivated error instead of a token.